The Numerico field's decimal-places argument has a different name in nearly every file: casasDecimaias, quantidadeCasasDecimais, decimais, countDecimalPlaces. Call sites are hard to read, and it is easy to pass the wrong name. I want one consistent, correctly spelled name everywhere, the H-block inventory item register included.

In this register, _qtde and _valorUnitario build a Campos.Numerico with length 18 and pass the decimal places by the named argument casasDecimaias, which is misspelled. The related registers use other names for the same thing. H030 uses casasDecimaias, the SefII C300 and C560 use decimais and quantidadeCasasDecimais, and Registro1050 uses countDecimalPlaces. The Numerico constructor or constructors are probably being settled on one parameter name, scale. Named arguments in C# bind by name, so every call site has to switch in the same step or the build breaks.

I keep the values exactly as they are: 3 for quantity and 6 for unit value. _valorItem takes no named argument, so it stays untouched and keeps whatever default the constructor gives. A compile across the project is the main check. A test should pin down that QTD still formats with three decimals and VL_UNIT with six.